In the task list, a row far down can show another row's task. This happens when the task cache is fresh and the first row it is asked for lies well below the top, for example row 60. Each list row should always show the task that belongs at that position, whatever order the rows are first requested in.

The loop that fills the cache reads a window of tasks starting at `row_number`, but it keys each entry in `dict` and `queue` by the loop offset `i` rather than by the row's absolute position. When the first request is near the top, `row_number` is probably zero, so the keys happen to match. When a fresh cache is first asked for row 60, the read starts lower down, and entries land under small keys. A later lookup by absolute index then finds the wrong task or nothing. The notes are already keyed by absolute row number, so I key by `row_number + i` to match them. The other option the code suggests, subtracting an offset when looking up, would break as soon as a second window is read.

Absolute keys bring a new edge case. Windows can overlap, so the same key may arrive again, and `dict.Add` would throw. I therefore skip rows that are already cached, and I only evict and enqueue for new rows, so `queue` and `dict` stay in step. The recomputation of `size` must still run for every item, because it also ends the loop. A test should add enough tasks, for example sixty more, to push row 60 well past the start of the read window. It should then give the form a fresh cache and assert that item 60's text matches the row the list shows.